The test methods carry "JobNN_" prefixes, and the class comments say "Jobs 1-3 and 20:" and similar. These numbers point to an external job list that the code does not define. They clutter test names and reports and have to be kept in sync by hand. The names and comments should describe behaviour only.

Right now every test in StartTests, such as Job01_StartShowsTheMainMenuWithTipsMusicAndAnalytics and Job20_F11TogglesFullScreenOnAnyPage, starts with a job number. The class header lists which job numbers the file covers. The same pattern runs through SpeedTests, MenuTests and CourseTests, so the numbering is spread over several files. Nothing in the tests relies on the numbers. The descriptive part of each name already says what is being checked. The numbers only tie the suite to an outside list and make renumbering or moving a test between classes awkward. I could renumber instead, but that keeps the same maintenance cost. Removing the numbers is simpler.

I'll drop the "JobNN_" prefix from each method and trim the leading "Jobs ...:" from each class comment. I'll keep the topic list in the comments and leave the test bodies alone. Because the remaining names differ from one another within each class, no collisions appear. Nothing else should refer to these methods by name, though any external test filter or CI selection by job name probably needs a look. No new test is needed. The existing tests should run and pass unchanged under their new names.